The random string helper, and a few other spots nearby, call .NET APIs that probably don't exist on every framework the project has to build for. That stops the code compiling there. The helper should keep returning strings of the requested length, drawn from the same alphabet, on all targets.

Right now the helper fills a char array of the requested length. For each position it calls RandomNumberGenerator.GetInt32(chars.Length) and picks that character from the fixed alphabet. GetInt32 is a newer static convenience, so it is probably what breaks the build on the older targets. The alternative is to keep the static call behind a conditional per framework. I'd rather use one path everywhere: create a generator once before the loop, then for each character fill an eight-byte buffer, read it with BitConverter.ToUInt64, and take the remainder by chars.Length. A 64-bit value is huge compared with the alphabet length, so the distribution stays close to even. A length of zero simply skips the loop and returns an empty string.

The same API gap shows up elsewhere. The token code uses GetInt32(100000000) twice. I'll fill a sixteen-byte buffer once and read two ToUInt64 values from offsets 0 and 8, each modulo 100000000UL, and I'll update its comment to match. The HMAC helper calls Convert.ToHexString, so it needs BitConverter.ToString with the dashes stripped, lowercased as before. A test should check that the result has exactly the requested length and that every character belongs to the alphabet.